The ID check-digit validation in the base control stores its running weighted sum and the computed check digit in a variable named `num`. That name says nothing about its role, which makes the algorithm harder to read and review. Rename it so its purpose is clear, and leave the behaviour unchanged.

The method pads a 9-character ID with a leading "0". It then sums each digit times a descending weight of 10 minus its index. It reduces that sum to 11 minus the sum mod 11, maps anything above 9 to 0, and compares the result with the digit at index 9. All of this goes through one local called `num`. It first holds the weighted sum and then the expected check digit, and the name hides that it is the verification value. I'll rename it to `verifier` everywhere it appears in the method. I'm not restructuring or splitting it into two variables, because the goal is only readability with identical logic.

Nothing else has to change, because the variable is local. The comment about relying on OnLeave's digit regex before int.Parse still applies and stays as is. Existing tests of this check should pass unchanged: a valid 10-digit ID, a 9-digit ID that needs padding, and an ID with a wrong last digit.